Encrypting or decrypting a string with the helper currently fails because the configured init vector string does not produce an IV of the length the cipher needs. Both methods should work again, and text encrypted before should still decrypt to the same value.

Right now both Encrypt and Decrypt turn the InitVector string into bytes with UTF8.GetBytes and hand the full array to the cipher as its IV. The cipher wants an IV that matches its block size, probably 16 bytes. The constant probably encodes to more than 16 bytes, so the call that creates the encryptor or decryptor fails. Some older runtimes probably just used the first block of a longer IV without complaint, which would explain why this once worked. I'll keep the first 16 bytes with Take(16).ToArray() in both methods. That fits any IV the old behaviour would have used, so existing ciphertexts should still decrypt.

I'm not changing the InitVector constant or the key derivation through PasswordDeriveBytes, because either change would break data that is already stored. Encrypt and Decrypt have to stay in step. If InitVector ever encodes to fewer than 16 bytes, Take still gives a short array and the cipher still fails, so it isn't covered by this. Take needs System.Linq in scope, which I still have to check. A test should do a round trip, and it should also decrypt a known ciphertext made earlier with the same passphrase.